When analytics records are read, the onboarding each one belongs to does not come along with it. Asking the GraphQL API for `onboardingAnalytics { onboarding { name } }` does not give the onboarding's name. The analytics reports that show an onboarding's name next to its records have the same gap. Reporting screens and API clients need that name without a second lookup. An analytics record should always carry its onboarding, and its user, however it is queried.

Today an `OnboardingAnalytics` row comes back with only its scalar columns filled: `OnboardingId`, `Type` and the timestamp fields. Its `Onboarding` and `User` navigations are loaded only where a query explicitly asks for them. The GraphQL `onboardingAnalytics` field and several analytics reports read those navigations after their queries run, so they probably find nothing there. The program report is one example: it returns `onboardingName` as well as `roleType`. The GraphQL test already reads `onboardingId` and `type` without trouble. That suggests the records are fine and only the related objects are missing.

One option is to add an Include to each report query and to the GraphQL resolver. But there are many such queries spread across the analytics controllers, and GraphQL builds its query from the schema, so any one of them could miss it. I would rather mark both navigations as auto-included in the model configuration, next to the existing computed-column setup for `OnboardingAnalytics`. That way every query gets them. The cost is two joins, one to each navigation, on every read of this table. These reports use the data anyway, so I accept that. A short comment should say why the auto-include is there.

For the GraphQL test, I extend the existing read to request `onboarding { name }` on the first analytics entry and assert that it is "Read". The other values it already checks stay in the same tuple assertion. On the REST side, the analytics tests should pin down that the program report now returns the onboarding's name along with the role type. I still want to check whether any query relied on the navigations being absent, for example when serializing whole entities.